The product screen has several bugs. Fixing them needs tests that pin them down. The last-out date field shows the last-in date. Saving with no product type crashes instead of reporting it. Double-clicking an empty product list crashes. The save and delete buttons follow customer permissions, not product ones. After a refresh, re-checking discount or tax shows the wrong product's percent/amount choice. A failed edit looks like a success. The attribute screen carries category ticks over from the attribute loaded before. Each of these should behave correctly and be covered by a test.

Most of the product form's problems are small slips in code that otherwise works. refreshFields writes p.LastInDate into tbLastOutDate. Save parses cbProductOption.SelectedValue with int.Parse on its ToString, which throws when nothing is selected. dgvProducts_DoubleClick reads dgvProducts.CurrentRow.Cells without checking for a row. The load code gates btnSave, btnSaveAndNew and btnDelete on EnumUserRoles.CustomerNew, CustomerEdit and CustomerDelete, and the first condition negates only one of the two rights. In the discount and tax check handlers, each branch sets the same radio button twice. So rbDiscountAmount and rbTaxAmount are never the ones left checked.

There is a quieter cause behind the discount and tax symptom. The check handlers read product.Products[Position], but refreshFields(Index) never stores Index into Position. After a save and DataRefresh, Position can point at another product, for example one that sorts earlier in the list. Setting Position inside refreshFields is better than patching each caller, because every path that shows a product then agrees on which one it is. For the failed edit, product.Update returns the id. I expect it probably returns 0 when it cannot post, such as when WorkContext.CurrentFinancialYear is null. Today that 0 goes straight into getProductIndex and the form carries on. I'd rather report "حدث خطأ أثناء الحفظ" and stop there than let it look saved.

For the product type I'll use Convert.ToInt32, which turns a null SelectedValue into 0. Then the opening-serial block simply doesn't apply. The validation that already reports a missing type can probably speak for itself, next to any other messages such as the empty-name one. On the attribute screen, the clear routine should reset colPO_Choose and colPC_Choose in gvProductOption and gvProductCategory. That stops a second attribute from inheriting the first one's ticks and saving them.

The tests go in this existing test class, using its Fill, Handle, Run and Field helpers. On a fresh save of a product that was never sold, tbLastOutDate should be empty. The validation test clears cbProductOption.SelectedIndex and expects a single message that contains both the name error and the type error. It then restores SelectedValue so the later steps still work. The grid test filters on a unique string that matches nothing and double-clicks. It asserts tbProductId stays empty, then clears the filter before the existing steps.

The new discount and tax test saves one product first so another precedes the target. It then saves the target with percent discount and percent tax and hits refresh. It checks the name still shows, unchecks and rechecks both boxes, and asserts both percent radios are checked. It sets the boxes directly rather than going through any licence gating. The failed-edit test edits Level1Value, nulls CurrentFinancialYear, and expects the error message. It checks that GetProductById still returns the original 10, and restores the year in finally.

The permission test builds a ModelUser with the admin's roles minus ProductNew, ProductEdit and ProductDelete. It asserts that btnSave, btnSaveAndNew and btnDelete are all disabled, so it needs DevExpress.XtraBars for BarItem and Z.Data.Core for the role names. The admin is restored in finally. The attribute test loads an earlier attribute and then a later one into the same form and saves. It then asserts the later attribute's categories in AttributeProductCategories are exactly its own.